If the universe browser workspace is opened on a fresh database before the static data import has run, its item tree comes up empty. It stays empty even after the import finishes and the user goes back to the workspace, so the browser looks broken until the app restarts. When the workspace is visited after the import, the tree should show the imported categories.

Today UniversePresenter builds the tree once in BuildTreeModel. It walks the category table of AppState.Get.DB into _roots, then assigns _roots to ItemTreeViewModel.RootNodes. On a fresh database that produces an empty list and nothing ever triggers another build, and the workspace's OnActivate is empty. My plan is to give the presenter a method that rebuilds only when the last build produced zero root nodes, run on a background task like the first build, and to call it from OnActivate. Rebuilding on every activation would also work, but it is wasteful once the tree is populated. A null RootNodes means the first build has not finished yet, so I leave that case alone.

There is a catch. If BuildTreeModel keeps appending to the same _roots list and reassigns it, the view model probably sees the same reference and the pane does not refresh. It would also duplicate nodes on a second build. So BuildTreeModel has to start from a new list each time.

The test should open the presenter on seeded UI state and wait until RootNodes is non-null and empty. It should then run the SDE import through SetupWizardPresenter.LoadSdeAll with the test data, call the reload, and poll. Finally it should assert two things: RootNodes is a different instance from the empty list, and it contains a "Material" category.